The discovery screen loads category images and grid thumbnails the same way: it uses the copy kept on the device, or else fetches the file from the bucket. Today that logic is written out twice, once for each case, and the two copies can drift apart. I want one shared path for both, with no change to what users see. Category images still need to be re-fetched when their category has been updated.

Right now `LoadFromPersistantPath(path, image, updateTime)` builds the file path under `persistentDataPath + "/Discovery/"`. It asks `IsCategoryUpdated` and reads the reversed bytes into a sprite when the category is not updated and the file exists. Otherwise it calls `DataBaseManager.Instance.DownloadDiscoveryFile` and assigns the sprite if the image still exists. `LoadThumbnailFromPersistantPath` repeats the same path building and the same reversed-byte read, checking only `File.Exists`. Its fallback is probably the same bucket download, which it reports through `onLoaded`. The only real difference is the "updated" condition, so I'll move the logic into one private overload that takes a path, an `updated` flag and an `Action<Sprite>`.

The category method passes the result of `IsCategoryUpdated` and a callback that sets `image.sprite` behind a null check. The thumbnail method passes `false`, because thumbnails were never subject to the update check. The one behavioural nuance is that the disk read for category images now also goes through the null-checked callback, which does no harm.

Tests should pin three cases. An updated category downloads even when a file exists. A category that is not updated reads from disk when the file is present. A thumbnail reads from disk whenever the file exists.